When the MTA fails to lock a message in the inbox, for example because another MTA already holds it, it can still go on to process that unlocked file. This risks two MTAs working on the same message. A message the MTA could not lock should be skipped and left untouched, while the mail after it is still routed.

The job-finding code sets MTAType from the file extension and then tries to lock the file. When the lock fails, it only logs the status. MTAType keeps its recognised value and sJobFile points at the unlocked file, so the caller sees a real job type and processes the file without a lock. The comment there even describes this behaviour. I will reset MTAType to NONE on a failed lock, since the caller already treats NONE as "skip this round". JOB_LOCK_ALREADY_EXISTS is the one exception: that lock belongs to this instance and the lock file is itself the job, so it keeps its type. I will update the comment to match. I will also tighten the purge-and-unlock branch in message handling so it keys on bStopRequested instead of !bProcessing. Probably bProcessing can be false when no stop was actually asked for.

A test should block the lock by putting a directory at the file's ".MTA" name and then submit a later message. Once that later message is routed, the blocked file should still exist and have no ".XML" beside it.